The plate switch only runs as a standalone screen in tests. It is not a phase of any level, so the plate the player picks is not carried into later phases. We want a level where the player sets down a plate and then decorates on it. The level-playing job should also be able to get through that phase on its own.

This switch in the jobs file plays one phase of a level by its data type. It has cases for the nigiri and decoration phases, but nothing for the plate switch. A level that contains the plate switch would leave the job with no way to finish that phase. Once a data class wraps PlateSwitchPhase, instantiating the prefab, launching it, and storing CurrentPlate in GameStash.Plate on completion, the job needs a branch for it. The branch follows the existing pattern. A long PlateSwitchPress(90) makes the plate in the grip stop, a click on the NextButton sets it down, and then the job waits on done for up to 600 steps, as the nigiri branch does.

I report the result as GameStash.Plate's name. That reads what the phase actually handed on rather than what the shelf showed. The test should check that the cycle moves past the phase and that GameStash.Plate is the plate that was stopped. A short tap followed by Next must leave the phase current. The plates should also be parented under the phase, so that Clear takes them down with it.